Several private fields in the main viewer form have names about login, authorization, password expiry, splitter or grid state, connection timeouts and instance counting. They actually hold export and rendering settings such as BGR flip, cine batch size, crop and fo-dicom options, vendor report toggles, paper size and compression level. This makes the settings code misleading to read and easy to break. The fields should be named for what they hold, with no change in behaviour.

Today the fields are only passed on to momentumTools settings, and their names do not match. isUserAuthorized feeds m_BGRFlip, loginAttempts feeds m_CineFrameBatchSize, isPasswordExpired feeds m_UseFoDicom and isLoginLocked feeds m_CropClinicalCine. isSplitterMoving, isPanelCollapsed and isGridSorted feed the Samsung Medison, Accuvix and Philips Affiniti report flags. connectTimeoutSeconds and instanceCount feed m_PaperSize and m_CompressionLevel. The constructor also sets isLoginLocked and isPasswordExpired from EmbeddedData.ReadInt(25336) and (25340). Anyone reading that would think it is login state. I rename each field after the setting it carries: bgrFlip, cineFrameBatchSize, cropClinicalCine, useFoDicom, samsungMedisonReports, samsungMedisonAccuvixReports, philipsAffinitiReports, paperSize and compressionLevel. Types stay the same. compressionLevel stays static, so the sharing across windows that its comment describes does not change.

This is a pure rename, so every use has to move with it. That includes the constructor reads, the momentumTools assignments, and the reset that clears the Samsung flag when both Samsung options are true. Other uses elsewhere in the project still need a look. maxRetryCount feeding m_ImagesPerPage, and ShowHeaders feeding m_SortByIntSerID, also look mismatched. I leave those for a separate pass. A test should check that momentumTools still gets the same values for every field, including the Samsung reset case.